On the mission level the knights spawn and register their health bars before the HUD is up, so the HUD never shows those bars and hits on them change nothing on screen. When the HUD becomes ready it should show a bar for every character already in the level, and damage to the player's knight should lower its bar as usual.

This component keeps every bar in healthBarDatabase and raises HealthBarRegisterEvent once, when the owner registers. On the mission level that happens before the HUD listens, so the event is lost and later updates go to bars the HUD doesn't know about. The HUD already calls hudComponent.OnHUDReady to get missed data sent again, but it calls it before the health-bar listeners are attached. So that call needs to move after all listener setup (done in the other file), and this component has to answer it. I subscribe to HUDReadyEvent in OnPostStart and unsubscribe in OnStop. In the handler I raise HealthBarRegisterEvent again for each entry, with the same null sender and true flag, and set NeedUpdate on its info so the next update pushes the current health. I replay from the database, which already holds the live state, rather than queueing missed events, which would duplicate that state and could replay registrations already undone.

HudComponent is looked up with the optional flag, so it may be missing; every access is null-conditional. If the HUD reports ready more than once (re-pushed onto the menu stack), bars get registered again. Whether the HUD tolerates duplicates still needs a look. A test should load mission1, wait until the HUD is on top, check that mc_healthBarsHolder has 3 children, then damage the followed character to under a tenth of its health and check that some bar's Percent drops below 0.1.